The item export of the third-party stock query (ConsultaEstoquePoderTerceiroProduto) fails when it runs on SQLite. The item projection works out each item's return term, PrazoRetorno. It does this by looking up the return-term table for the slip's operation and origin state and reading the first match. The SQLite provider cannot translate that lookup, so the Excel export of items breaks. The export should return the searched items with the same return term as before, and 0 when no term is configured. Filtering by tenant and by the search must keep working.

Today the method takes the slip items and applies the dynamic search, if there is one. It keeps items whose slip finality is the "to return" relation and whose slip is finalized. Then it projects each item into StkRomaneioItem. Inside that projection, PrazoRetorno is a correlated subquery over LCF_OPERACAO_PRAZO_RETORNO. It matches the slip's ID_OPERACAO_FINALIDADE and an origin state. The state is the branch's PFJ state when LX_FATOR_STK_MOV_QTDE is negative, and the third party's state from the slip's NF otherwise. It then takes FirstOrDefault of PRAZO_RETORNO and falls back to 0.

The cause is that FirstOrDefault nested inside a Select projection. The SQLite EF provider can't write SQL for a first row inside a projection, so the whole query fails to translate.

My fix is to restate the lookup as a left outer join. First I project each filtered item into an anonymous shape that carries the item, the operation id and the computed state. I keep the state ternary exactly as it is now. Then I group-join the prazos set on the composite key of operation and state against ID_OPERACAO_FINALIDADE and ID_UF_ORIGEM. DefaultIfEmpty keeps items that have no term. A `let s = x.Item` lets the existing member initializers stay as they are. PrazoRetorno becomes f.PRAZO_RETORNO ?? 0. I use a join rather than some other reshaping because the conference-lines query elsewhere has the same problem and is being fixed the same way. That keeps the two patterns alike.

One edge case is the anonymous key types. The two sides need the same member names, and the types must line up too, including nullability. I still need to check that ID_OPERACAO_FINALIDADE and ID_UF_ORIGEM have the same nullability on both sides, or the join won't compile. A real behavioural difference is duplicates. The old FirstOrDefault collapsed several matching term rows into one. The join returns one row per match, so an item would repeat if the table held more than one row for the same operation and state. I should check whether that table is unique on those two columns. Items with no term still give 0 because of the null coalesce. The dynamic filter is still applied to source before the join, so the search and tenant restriction behave as before.

The test should run the item export against SQLite and post a slip-number search. It should add slips of the same branch and of another tenant alongside the fixture slip, and assert that exactly the searched item comes back with its expected return term. A companion test covers the slip export in the same setup.